Some lists show encrypted values, such as the address on the active login list, as garbage instead of the plain text. The lists HTML-encode an encrypted value before they decrypt it. When the encrypted text contains <, >, &, or a quote, encoding turns that one character into several, so decryption no longer matches. Encrypted values should survive HTML encoding unchanged, so these lists always show the right decrypted text, for example the login address 127.0.0.1. Encrypted values must still keep the plain text's length so they fit the same columns.

The generic encryption shifts each character from 32 up to 32 + PRINTABLE_COUNT - 1 inside that range. The shift is `stream[i] % PRINTABLE_COUNT`, where `stream[i]` comes from the key and the position. Any other character is copied through. So any printable output is possible, including <, >, &, ' and ". The lists HTML-encode the encrypted value before decrypting it. That turns one such character into an entity several characters long. The entity's characters are then shifted back as ordinary text, and every later character sits at a new index, so it gets the wrong `stream` value. The whole rest of the value comes out wrong.

I could change every list to decrypt before encoding. That means touching each caller, and the documented behaviour is that lists encode first. Instead I build the alphabet as the 95 printable characters minus those five HTML-sensitive ones. I shift by index within that string and wrap modulo its length, not a fixed count. Encryption then never produces a character that HTML encoding changes. Those five characters in the plain text fall into the copied-through branch, so they are neither written by the shift nor shifted. The length-preserving property holds, and a value with none of them round-trips through encoding untouched.

The modulus and the character mapping change, so values already stored with the old 95-character scheme probably will not decrypt under the new one. I still need to check whether existing encrypted data must be re-encrypted. I also update the class summary to describe the narrower set and why. A test should open the active login list and assert that it contains the address decrypted, as >127.0.0.1<. A round-trip check of encrypt then decrypt over text with and without the excluded characters would also help.